The ARP content layer has no contracts for several kinds of scene content that the loaders and other modules now need to refer to. There is no abstraction for unloading an ARP package, none for loading textures, web views, scene UI, channel UI, panoramas or pano hotspots, and none for interacting with scene UI content. Other modules need these contracts to coordinate loading, completion checks and interactions without depending on concrete classes.

Right now the ARP interfaces file defines things like the manifest contracts, the audio-behaviour accessor and the pano, texture and web interaction interfaces. It does not define a typed load operation per ARP content kind. Elsewhere, the generic content side is gaining IContentLoadOp_Video, IContentLoadOp_Obj and IContentLoadOp_AssetBundle. I want the ARP side to match that with one marker type per content kind: texture, web, scene UI, channel UI, pano and pano hotspot. Each should be a System.Collections.IEnumerator, so it can be yielded from a coroutine, and also an IContentLoadOp and an ICompletionChecker, so callers can either poll it or yield on it. Unloading also needs a contract. For that I only add ICompletionChecker, because an unload produces no content and nothing needs to iterate it.

I'm keeping all of these empty for now. They are type tags, and the members come from the base interfaces. ISceneContentInteraction_SceneUI follows ISceneContentInteraction_Pano and ISceneContentInteraction_Web in not extending ISceneContentInteraction. The implementing classes in other files still need a look to confirm they satisfy all three bases. There is no behaviour to test yet. A compile check that each implementer can be assigned to IEnumerator, IContentLoadOp and ICompletionChecker is enough.